When every static star slot is already filled, the star logic still acts on a stale slot left over from the previous lookup. The "all filled" case should be detected reliably, and the filled-star count check should still run when it happens.

GetNextFreeStaticStar scans staticStars for a slot whose StarsTaker reports no star. If every slot is full, it leaves currentStaticStar untouched, so the field keeps pointing at the last slot it found. In DetermainationMovedStar the guard tests currentStaticStar.gameObject != null. For a stale but live slot that test is true, so the moved star gets activated and sent toward a slot that is already occupied. If the field was never set, the same test would throw. The "AllStarsFilled" branch is therefore effectively unreachable.

My fix is to clear currentStaticStar at the start of each lookup and test the reference itself rather than its gameObject. I prefer this to adding a separate "found" flag because the field already carries the meaning, and the doc comment only needs to say it is null when everything is full. In the else branch I also want CheckCountFilledStars to run, so the completion logic still fires when no slot is free. I should probably check whether anything else reads currentStaticStar and relies on the old stale value. A test should fill every slot, trigger the current hero's moved star, and assert that it stays inactive while the filled-count check still runs.